The private helper that looks up a readable column name for a foreign-key table is misspelled as "Readble". Fix the spelling everywhere it appears so the code reads correctly and searches for "Readable" find it. Behaviour must not change.

The static helper GetForeignKeyReadbleCol checks whether m_PropertyReadable has an entry for the referenced table name and fills the ref value from it. The caller falls back to OurResources.GetColumnName(m_refColumnId) when m_ToReadableField is off or the helper returns false. The name misspells "Readable", which stands out next to m_ToReadableField and m_PropertyReadable. It also makes the helper hard to find by search. I am renaming it to GetForeignKeyReadableCol and leaving its signature and body as they are.

The method is private static, so the only references should be inside this class. The one call site in the fallback condition has to be renamed with the declaration. I will still search the class for any other use of the old spelling, for example through reflection or a string literal, before I count the work as done. Nothing else changes. A test needs to confirm only that the readable-name lookup and the fallback return the same values as they did before.